The delete methods on the other-patient-info gateway, DeletePatientDetails and DeletePatientDetailsPhysician, keep their result in a local called "flag". The name says nothing about what the boolean means, so a reader has to trace the row-count comparison to see that it reports whether anything was deleted. The local should be renamed so its meaning is plain, and callers must see no change in behaviour.

Each method declares a bool local as false, opens a Tracer scope, runs the delete command with a single Int32 parameter (the immune id or the med-details id), and sets the local to whether AsNonQuery returns 1 or more. The local is then returned. "flag" hides that meaning. I'll call it "deleted", because true means at least one row went. I could return the expression straight from inside the using block and drop the local. But keeping the local and the return after the block leaves the control flow and the tracer scope exactly as they are, so a plain rename is the smaller, less risky change. The comparison stays at greater than or equal to 1, so a zero-row delete still returns false. Other gateways in this namespace have the same habit of vague locals, such as the dt2 table of distinct DATASET values, and probably deserve the same treatment.

Because nothing changes for callers, any test only needs to confirm existing behaviour: deleting a row that exists returns true, and deleting an id with no matching row returns false.